The NGA remote key injection path returns only a generic ok or fail today, so callers cannot tell which step of the reader exchange failed. The NGA2 flow should report a detailed outcome per step and keep its reader-command handling in a separate, manageable part of the API class. That makes failures diagnosable.

The API class holds the whole RKI flow in one file, and ProcessRKI_NGA2 gives back the class's own RETURN_CODE and takes rkmsBB and strOutputLog as ref parameters. Its caller now wants an NGA.RETURN_CODE and maps only RETURN_CODE_DO_SUCCESS_COMM_TIMEOUT to RETURN_CODE_OK; everything else becomes RETURN_CODE_GENERIC_FAIL. The caller also passes rkmsBB and strOutputLog as out, so the NGA routine has to assign both on every path. I mark API as partial so the NGA reader exchange can sit in its own file and still reach the private constants. A separate helper class would need those constants exposed.

The new logic needs a few shared constants: ENDLINE for building command lines, MAX_REQUEST_LENGTH as the 1024-byte reply buffer, CGN_xml_inc_length as the 16-byte shortest CGN command, and CGN_xml_key_length_offset, the index in the CGN3 reply that must hold 176 (0xB0). Tests should pin that check: a reply with 0xB0 at index 8 passes and any other value fails. They should also cover replies shorter than the offset and the caller's mapping of each NGA code.